In the document panel's trees, the icon columns are bound to properties named IconName, IconNameF and IconNameS. Those names no longer match what the node objects expose, so the columns in the single-drag tree and in both obstacle trees probably come up empty. The icon columns should show each node's icon again.

Four node controls in the designer setup bind by name through DataPropertyName. They are ncSIcon under tcSId, ncC1Icon under tcDragName, and ncC2IconF and ncC2IconS under tcObstFirst and tcObstSecond. Right now they look up "IconName", "IconNameF" and "IconNameS". The tree uses these strings to find a property on each node by reflection, so a name that doesn't match gives no error at build time. It just leaves the icon cell empty. The node classes probably expose Icon, IconF and IconS now, so I'm renaming the four bindings to those names. The other choice would be to add old-named alias properties to the nodes, but that keeps two names for the same data.

The helper's ProvideBackgroundColor matches DataPropertyName against nameof(NameF) and nameof(NameS). The icon columns still fall outside that match and keep their default background. I still need to check that every node type shown in these trees really has Icon, or IconF and IconS, spelled exactly that way. A test should bind each tree and confirm that an icon is returned for a sample node in every icon column.